The test harness has no way to exercise the leaderboards or the name change. The game contacts the real online leaderboard service, so tests cannot control what the boards contain and cannot check what gets uploaded. I want tests to run against a fresh, empty leaderboard on the local machine. They should be able to seed it, read it back, and simulate a failed download. Both the in-process game and the spawned engine process must reach it.

Right now the static Game constructor only points Application.persistentDataPath at a temp directory and starts Host. When a spawned process runs, it gets only a HOME environment variable. Every leaderboard request leaves the machine for the real service at Highscores.WEB_URL. That makes the boards nondeterministic and leaves uploads unobservable. I don't want to change the game's URLs or add a test-only code path. Instead I'll run a local DreamloServer on an ephemeral port (port 0) and route HTTP through it as a proxy. In-process, that means setting HttpClient.DefaultProxy. For the spawned process, it means setting the http_proxy variable.

The server has to know the private/public code pairs of both Highscores and Highlevels, so that adds done through a private code show up under the matching public code. I'll expose NewServer publicly so each test can begin from an empty board. A test can also swap DefaultProxy to an unreachable address to force a failed download, then call NewServer again to restore the proxy. Get sends a request exactly as the game would, and Board reads a pipe listing, so tests can seed entries and verify uploads. Tests should pin down ranking, paging limits at both ends, name truncation, highlighting of the player's own row, the "Fetching..." rows staying put after a failure or a malformed row, and a new name being saved and uploaded.